The customer screen's record grids (trade results, agent results, business history, assets, business codes and groups) have no test coverage. Nothing confirms that what a user enters in them is written to the right table, or that it comes back when the customer is reopened for editing. A UI-driven test should cover this: add a customer with one entry per grid, save, reopen it, and check both the database rows and what each grid shows. The test helper also needs to change so that a failed assertion inside a dialog step stops the test with a clear failure instead of leaving the dialog open and the test hanging.

The test class drives modal forms through Drive. It hooks Application.Idle, finds the topmost visible and enabled form, and when that form's Name matches the next queued name it dequeues and runs the following delegate against the form through DynamicInvoke. The existing add-customer test checks only the company, office and staff rows. None of the MultiRow grids on frmCompanyInfo are checked, and those are where a save could quietly drop data.

One problem shows up before any new test can be written. If a step delegate throws, for example an Assert inside the lambda or a null control lookup, the exception comes out of DynamicInvoke inside the Idle handler. The form stays open, nothing is reported cleanly, and the test either hangs on the modal loop or fails somewhere far from the real cause. So I wrap the invoke in a Try and keep the first failure. DynamicInvoke wraps the real exception, so I record ex.InnerException and use If(failure, ...) so a later error doesn't overwrite the first. Then I close the top form so ShowDialog returns. After the handler is removed, Drive rethrows the saved failure as "step failed", and it does this before the Assert.Empty(queue) check. That way the real cause is reported, not just "queue not empty". Closing the form may let later queued steps never run, and that is acceptable because the failure is thrown first.

The three radio buttons radCorporate, radBefore and radNew need to be set before a save writes them. The existing test sets them inline, and the new test needs the same thing, so I move that loop into a small ChooseRequired helper and call it from both tests.

For the grid test I keep a table of grid name, column, value and target table. The grids are mrowAddTradePerformance → TB_Trade_Info, mrowAddAgentPerformance → TB_MediationInfo, MrowBusinessHistory → TB_WORK, mrowAddAssetRecord → TB_FORTUNE, mrowBusiness → TB_Business and mrowGroup → TB_Group. Each entry writes one value into a DataTable column. The grids' DataSource is a DataTable. Business history and assets probably start with one row the screen creates, and the others probably start empty. So the step adds a row only when the count is zero, then sets column values on row 0 instead of typing into cells. Typing into cells would depend on MultiRow's editing behaviour, and the goal here is to test the save and load paths. After that I click cmdSave.

Reopening needs the same setup the list does. For Edit the list sets gCompanyInfo.lngCompanyCD before it opens the screen, so OpenCustomer sets it to 1 in Edit mode. It builds frmCompanyInfo with btnEvent, PageNo 1, and CompanyCDInfo set to 0 for Add and 1 for Edit, and passes any extra queue steps through. I'm assuming the new customer gets CompanyCD 1 after NewCatalog, which matches what the existing test already assumes.

The test pins down two things for each grid. First, Value(table, "BelongCompanyCD", 1, column) returns the entered value. Second, in the reopened screen each grid has exactly one row holding that value, checked as "1:" plus the value. The row count catches saves or loads that duplicate rows, such as an extra blank row or one saved twice. The values are collected during the step and asserted after Drive returns, so the assertions run outside the Idle handler. The Drive change is still what makes failures inside steps, like a missing column, show up clearly.